Each axis panel in the WelteRia tester has graph and tuning buttons but no way to reach the axis's full settings: default velocity and acceleration, gains, deadband, output signal limits, and saving or loading them to a file. The Tools menu also has no way to repeatedly rescan the controller's temperature sensors and catch one coming back with an unrecognized ID. Clicking Tuning opens another window every time. Add a per-axis settings window and a temperature rescan tester under Tools, and make each axis keep one tuning window. Cover all these windows, and the terminal, with tests.

Today ucWelteRiaAxisControl offers goto, stop, find home, Graph and Tuning. buttonTuning_Click creates a new WelteRiaTuningForm on every click, so a user can end up with several tuning windows for the same axis, none of which says which axis it belongs to. There is no button for an AxisSettingsForm. The main form's Tools menu ends at "IP address locator...", so the temperature rescan window cannot be reached.

I'll add a "Settings..." button under Tuning and move labelError down to make room. The axis control grows from 192 to 220 high, and the focuser and rotator panels on the main form grow from 194 to 222 to match. Settings and tuning will follow the same pattern: keep the form in a field, create it only when it is null or disposed, title it with labelAxis.Text, then Show and BringToFront. This is better than a modal dialog, because users want to adjust gains while watching the graph. A single instance also lets the tests find the window with Application.OpenForms.OfType<...>().Single(). Under Tools I'll add "Temperature rescan tester..." after the IP address locator entry. For recognized sensor IDs I'll add a TempSensorID enum whose names match EfaKit.GetSensorNameFromId (Primary, Ambient, Secondary, Backplate, M3), so any other ID, such as 224, counts as unrecognized.

The tests drive the UI the way the existing ones do, through the Field, Call and Click helpers, and they need two new helpers. Adjust types a value into an ucAdjustableValue's _textBox and calls textBox_KeyDown with Enter. A user editing the value this way raises AdjustValue, just as dragging the arrow does, which is the path auto-apply listens to. Setting Value directly would skip it, so the test sets Value only where no send is expected. AnswerFileDialog walks the common dialog's controls for the editable name ComboBox and the Save or Open button. If it doesn't find them it does nothing rather than throwing.

For the settings window, the test pins down that Get Values fills the numerics and adjusters from the axis. A per-row Set button sends only its own value. A gain change is not sent while "Auto apply changes" is off, and once it is on, both numeric and adjuster edits go out immediately. Stash and restore bring back an adjuster value. The output-signal step buttons combine to -990. The file round-trip writes OutputSignalLimit=20000. The edge case I want locked in is what loading a file does: it resets the manual output signal to 0 and unchecks auto-apply, so a load never pushes values to hardware. Only Send All Values does that, and the test checks that DefaultAccel, OutputSignalLimit and the gain arrive at the axis afterwards.

For tuning, the test covers read, send, auto-send through Adjust, and stash and load. For the graph, it checks that a Get Values after a goto appends the position to _y1Line. Choosing the first Y1 entry and applying clears the line and keeps it empty, probably because that entry means no value. For the terminal, it checks the !readtime and !sendto commands and a raw hex frame, with exact SEND and READ lines.

For the rescan tester, I call the timer Tick handlers directly so the test doesn't depend on timing. The first iteration lists four named sensors. Setting sensor 0 to 224 must log the unrecognized ID, stop the test because "stop if unrecognized" is checked, and disable timerGetSensorIdScript. The scratchpad pass should report a valid Ambient reading. Reading five scratchpads should show index 4 as all FF and INVALID, and with "valid CRC only" checked that index should drop out while index 0 remains.